In the pathfinding code, the straight-neighbour and diagonal-neighbour handlers each compute the start-based and target-based grid step counts with the same four rounding lines, copied word for word. If the step metric ever changes, for example the rounding or the distance measure, both copies have to be edited in exactly the same way, and a mismatch would quietly skew knot values between straight and diagonal moves. I want that calculation to live in one place so both handlers share it. The resulting step counts and search behaviour must stay exactly as they are now.

Right now processKnot and processDiagonalKnot both start by computing four integers from the neighbour position pos: the rounded absolute z and x distances to start, and the same two to target, each divided by knotDistance. The start pair is summed and the target pair is summed, and the two sums go into the PathKnot constructor. The only difference between the handlers is the diagonal flag passed last. So the step metric is really one Manhattan-style count on the grid, written out twice.

I'll pull this into a small private helper that takes a position and an end point and returns the rounded z steps plus the rounded x steps. Both handlers call it twice, once with start and once with target, right inside the PathKnot construction. I'm keeping the rounding per axis and the summing after rounding, because rounding the summed distance could give a different integer when both axes sit near a half step. I'm also keeping the same System.Math.Round and System.Math.Abs calls, so the midpoint behaviour stays the same. I considered folding the whole neighbour setup into one method with a diagonal parameter, since the two handlers are nearly twins. That would touch the target check, the canSetKnot flow and the comments, so it is a larger change than this task needs.

One ordering point matters. The counts are currently computed before pos.y is replaced by the elevation. That has no effect, because only x and z are read, so computing them at construction time, after the y update, gives the same numbers. pos is a Vector3 passed by value, so the helper sees the same x and z the old code did. Start and target are fields that the handlers read directly. Passing them in as arguments keeps the helper usable for either end without two near-identical methods. Nothing else in the file needs to change. The constructor arguments keep the same meaning and order, and the callers of the two handlers are untouched.

For a test, I'd pin down the start and target values on knots produced by both handlers for a few positions: exact grid multiples, offsets exactly at half a knotDistance on one axis, and negative differences in both directions. The values should match what the old inline formula gives, including the rounding at the midpoint. A full path search on a small known grid should also return the same path as before, for both straight and diagonal moves.